The ZaldeVia classes still import the old CalvaVel.Tools visitor namespaces, but the CalvaVel Perl-writer and visitor abstractions now live in a shared BRASATEC library. These classes need to build against the shared library without breaking how interface names like IPrintToFile resolve.

This file imports CalvaVel.Tools.Visitors and CalvaVel.Tools.PerlWriter.Visitors for the visitor and Perl-writer types it uses. Those namespaces are being replaced by BRASATEC.Shared.CalvaVel.Abstractions and BRASATEC.Shared.CalvaVel.PerlWriter, so I am swapping the two usings. The shared abstractions probably also declare an IPrintToFile. If so, a bare IPrintToFile becomes ambiguous with the one in BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions, which this file already imports. A using alias pinned to the Desktop project abstractions version settles that while leaving the class body alone. I prefer that to fully qualifying every reference.

The same swap has to happen in every file that imported the old namespaces. Some will also need aliases for IPersistProjectData and IClipboardXml. Other files still need a look for similar clashes, such as DataCategory and UserInteractionOption.OK, and these probably fail the build if missed. The real check is that the solution compiles with no ambiguous references and that print-to-file output stays the same.